The mock resource tests cover listing and setting job resources, but not copying an imposition preset from one resource set into another under a new name. We want coverage proving that a copied preset succeeds and then shows up in the target set's list.

The existing tests in this class list resources by type and set, for example type 9 in "JOB_RECSET1", and check names with the Listed and List helpers. Nothing yet exercises ServiceLocator.Job.JobResourceListCopy against the mock. I want a test that copies the "#A3-A4 2x1Repeat" imposition, which is type 2, from "SYSTEM_DEFAULT" into "JOB_RECSET1" as "MockResourceTests_Copy", with the last flag false. It captures the callback's PropDict, asserts "bResult" is true, and then checks that the new name is listed under type 2 in JOB_RECSET1. Checking the listing, not only the result flag, shows that the mock actually stores the copy.

The test assumes the callback runs synchronously, the way the existing tests seem to rely on it. Otherwise result is still null and the assertion throws. The new name should probably not clash with names the other tests use. Alongside this, I am dropping the "BarcodeContent" key from the barcode property defaults in the mock service. I still need to look at whether any test reads that key.